Across the player controller (PLC) and the shooting code, every Unity Instantiate call that spawns a prefab is followed by a redundant conversion to GameObject. PLC writes it as "as GameObject" and Shooter writes it as a "(GameObject)" cast. These casts add noise, hide which type Instantiate already returns, and mix two styles for the same operation. They should go, so that player objects, weapon models, muzzle flashes and blood effects are created with plain calls. Behaviour must stay exactly the same: the same objects spawned, with the same names, positions and parents.

Today PLC creates the player object from pgoPlayer, the third-person weapon from p_gopw, one muzzle effect picked by weapon index or classid, and a blood effect picked at random from Shooter.blood. Each of these goes through Instantiate and then "as GameObject". Shooter does the same for goWeaponPrefab, its muzzle prefabs and its blood effect, but with hard casts. As I understand Unity's generic Object.Instantiate<T>(T original), it returns T. The casts only mean something if a call resolves to the non-generic overload that returns Object, so my guess is that they date from before the generic overload existed.

I am removing the casts rather than choosing one style for both files, because whichever cast is kept is still dead weight once the call returns GameObject. The edge case that matters is the declared type of each source field. If pgoPlayer, p_gopw, the muzzle fields and Shooter.blood are typed GameObject, type inference picks the generic overload and the assignments compile unchanged. If any of them is typed Object, the result is Object and assigning it to a GameObject variable fails to compile. The declarations are not part of what I am editing, so I still need to check them all. Dropping "as" also drops a silent null on type mismatch, but with GameObject sources a mismatch cannot happen, so runtime behaviour does not change.

Shooter gets the same cleanup in its weapon, muzzle and blood spawns so the two files stay consistent. There is no new logic to test. The checks are that the project compiles and a quick play session: a player spawns, both first- and third-person weapons show the correct muzzle flash for each class and for silenced indices 12 and 13, and blood appears at the head or hit point.